Two test classes each reach into the audio stats asset on their own to learn how many times a sound has played. The window pieces tests keep a private helper for this. Another test class writes the full LINQ query inline for the free-games voice-over. Each copy has to know the inner layout of AudioPlayerStatsClient. I want one shared way for tests to ask how often a tracked sound has played, so a layout change means editing one place and new tests can check sounds without copying the query.

Right now WindowPiecesTests has a private static Played(sound). It looks up AudioPlayerStatsClient.instance._audios._list, uses Single to pick the entry whose _sound matches, and returns its _numPlayed. The window tests use it for "win-small", "win-big" and "daily-bonus-counter". Another test class repeats the same query inline to check that "vo-free-games" played once. That gives two copies of the knowledge about the stats asset's private-looking fields, and both files import System.Linq only for this.

The Game test helper class is the natural home. Tests already use it for shared constants like THREE_TENS and for driving the session through Run. I'll add a public static Played there with the same Single-based lookup, so the behaviour stays exactly the same. A sound that isn't tracked, or is listed twice, still throws instead of quietly returning 0. I prefer that, because a misspelled sound name should fail loudly. I considered a helper in a separate static class, but callers already write game.Run and Game.THREE_TENS, so Game.Played reads naturally.

After that, both test files call Game.Played, and their System.Linq usings go away since nothing else in them needs LINQ. The Game file gains the System.Linq import instead. No new test is needed. The existing assertions, which expect a count of 1 for each named sound, keep pinning the behaviour, and they should pass unchanged because the lookup logic is identical.